When beatMap.txt already exists from an earlier session, BeatMapper records nothing into it, and beats are only saved if the user presses Escape. New beats should be added after the existing map, and beats should also survive quitting or leaving the scene.

Right now Start creates a writer only when beatMap.txt does not exist. If the file is already there, `w` stays null, so a second mapping session cannot write anything to it. The writer is also closed only on the Escape path that logs "Closed output". Quitting or loading another scene skips that path, so buffered beats are probably never flushed. I don't want to switch to always calling CreateText, because that would wipe an earlier session's map. Opening an existing file with AppendText keeps its beats and puts the new ones after them. The entries end in ';', so appended entries still parse. For the exit case, I'll add an OnDestroy that closes `w` when it is non-null. That covers leaving without Escape. If Escape already closed the writer, a second Close on a StreamWriter should be harmless, but I'll confirm nothing else still writes after it.

The test should run in a temp directory and seed the file with "0.5,2;". It should press a beat key and then load another scene without pressing Escape. It should then check that there are exactly two entries, with the original entry first and the new one ending in ",3".